The per-channel event element parsers in the parser class (ECG, EtCO2, SpO2, IBP, impedance and raw impedance) all take their reader object in a parameter named `j`. That single letter says nothing about what is passed in. It reads like a loop index or a JSON token, so anyone maintaining these methods has to look up the signature to know they are working on the event element. I want these parameters to have a name that says what they are. Parsing behaviour, signatures other than the parameter name, and output must stay exactly the same.

Each of the six private methods ParseEcgEvtElement, ParseEtco2EvtElement, ParseSpo2EvtElement, ParseIbpEvtElement, ParseImpedanceEvtElement and ParseRawImpedanceEvtElement takes a ReaderObject named `j` as its first parameter. Each uses it exactly twice. The first use is `j.ValueArray<int>("WAVEFORM").ToList()` and the second is `j.ValueArray<int>("WAVEFORM_STATE").ToList()`. After that the methods work only on the resulting lists, on absoluteTimeSpan and on the other parameters. The reader object is the event element for one channel. The name `j` hides that, and next to the loops that follow, which count with `i`, it is easy to misread as a counter.

The fix is a rename to `element` in all six methods. That describes what the object is without tying it to a particular storage format. I considered more specific names like `evtElement` or `waveformElement`. The method names already end in EvtElement, so repeating that in the parameter adds nothing, and one uniform name across the six methods keeps them parallel. I also thought about pulling the repeated two-line WAVEFORM/WAVEFORM_STATE extraction into a helper, since every method opens the same way. That would change structure and not only naming, and the locals differ per method (milliVolts, etco2Values, spo2Values, waveformData, rawImpedanceSamples, channelStates, channelValue). I am leaving that for a separate change so this one stays purely cosmetic and easy to review.

Because `j` is a parameter, its scope is only the method body. Each method has to be updated in the signature plus its two ValueArray calls. I need to be sure no other use of `j` remains further down in those bodies, for example in the part of ParseEcgEvtElement that reads InternalData from parseResults, or in the IBP label handling. From what I read, none of them touch `j` again after the two reads. I also need to check that no local or lambda parameter named `element` already exists in any of these bodies, because that would shadow the parameter or fail to compile. The compiler will flag it if one does, so a build settles it.

Callers pass the argument by position as far as I expect. C# only breaks on a parameter rename when a caller uses a named argument (`j: ...`). The methods are private, so any such use would be in this same class, and a quick search for `j:` in the file covers it. Nothing outside the class can bind to these names.

The existing comments stay as they are and stay accurate. One says WAVEFORM_STATE must hold at least as many entries as WAVEFORM or an ArgumentOutOfRangeException follows. The other explains how the IBP label is formed from the PHYSIO_INFO channel id (-1 when absent) and the 1–3 slot. Neither mentions the parameter name. The rename changes nothing about the length mismatch those comments describe, and I am not touching the indexing loops.

No behavioural test is needed, since the generated code is identical apart from the parameter name. The useful check is that the project still builds and that the existing parser tests for ECG, CO2, SpO2, IBP and impedance channels still produce the same samples, ventilations and impedance samples. If there is golden-output comparison for parsed files, it should pass unchanged, and that is the signal the rename introduced no accidental edit.